Many wrapper classes no longer build because the metadata token literals they pass to `IL2CPP.GetIl2CppMethodByToken` are unsigned. `MapPointRules` is one of them. These call sites need to match the lookup's parameter type so the project compiles again, and each method must still resolve by exactly the same token.

The static constructor of `MapPointRules` looks up `GetTravelTime` by passing the token `100675726u` to `IL2CPP.GetIl2CppMethodByToken`. The `u` suffix makes that literal a `uint`. The lookup probably takes a signed `int` now; I still need to confirm its signature. C# has no implicit conversion from `uint` to `int`, so every such call site fails to compile. The same pattern appears in many other wrapper classes, in decimal, in hex such as `0x600C8B7u`, and with an upper-case `U`. All of them need the same edit.

I could wrap each literal in an `(int)` cast, or add a `uint` overload of the lookup. Dropping the suffix is simpler and leaves the numeric value untouched. That only works because every token shown is below `int.MaxValue`, so an unsuffixed literal is already typed `int`. Any token at or above that limit would need separate handling. A build check and a look for stray `u`/`U` suffixes are the real test. A runtime test should also confirm that `GetTravelTime` still resolves to a non-zero method pointer.